The shared data-access helper's GetValues now takes the result DataTable and the error message by reference instead of as output parameters, so the DAL lookups in this file no longer compile. These lookups are the push-account, contact and business queries. They need to build against the new signature and keep returning the same data as before, so the project compiles again.

Each lookup here builds a parameter list (Id, ContactId or BusinessId), passes it through DataAccess.ToParameters, and calls GetValues with out for the table and the error string. The first hunk stores the result in ret1, and the ContactId and BusinessId hunks store it in bok. With the helper switched to ref, these out arguments are rejected. The fix is to pass ret, dt, errinfo and sErr by ref. Wrapping the helper or keeping an out overload would be the other route, but it would split the call sites. Other DAL files and the new CancelPushRcRepeatJob already call it with ref.

The catch with ref is definite assignment. Some sibling files had to give exMessage an initial "" for exactly this reason. So I need to check that ret, dt, errinfo and sErr are each assigned before their call here. dt and sErr probably are, but I'll confirm. The dt != null guards after the calls should stay, because the helper might still leave the table null. A test should check that a known ContactId and BusinessId return the expected rows. It should also check that a missing PushAccountId still gives null rather than throwing.